The "transition" script command looks up its target layer twice: once to set the transition name and once to set the transition time. The command should resolve the layer once, so both values land on the same layer and the work is not repeated.

Right now the "transition" case calls Layer(w) once to set transition, to null when w[3] is "none" and otherwise to Rest(w, 4), and calls it again to set transitionTime from Number(w[3]) whenever w[3] is not "none". I still need to check what Layer does. If it searches by name, or creates a layer when none is found, the second call repeats that work. It could even return a different object from the first, and then the name and time would end up on different layers.

I'll fetch the layer once into a local Animator.Layer and set both fields on it. I'm keeping the behaviour the same otherwise: "none" clears the transition and leaves transitionTime alone. The other cases here call Layer(w) at most once each, so they can stay as they are. Since a local declared in a C# switch section is in scope for the whole switch block, I need to make sure no other case declares a variable called layer. This only works if Animator.Layer is a reference type, because setting fields on a copy of a struct would be lost, so I'll check that too. A test should run "transition" with a time and a name and confirm that a single layer gets both values, then run "transition none" and confirm the transition is cleared while the earlier time is kept.